When SetIcon on an attribute part is called several times in quick succession, the slower texture load can finish last and overwrite the newer icon, so the part shows the wrong stat image. The icon should always match the most recent request.

SetIcon is async void and returns at once. It checks whether lastLoadedSprite already matches and a sprite is present, and if so just shows it. Otherwise it awaits AttributeTextureLoader.GetTexture(name), hides statImgLoading and applies the texture. Nothing ties a completed load back to the call that is still current. If a part is refreshed with icon A and then icon B, and A's texture arrives after B's, A is applied last and the part is stuck showing A. Cancelling the first load would need support from the loader that I'd have to check exists, and async void gives no handle to cancel. So I'll record the name of the latest request in a new lastRequestedSprite field at the start of SetIcon. After the await, if that field no longer equals this call's name, the call returns before touching the sprite.

The cached-sprite early return also sets the field. That way a stale load can't overwrite an icon served from the cache. The stale check sits after the loading image is hidden. I still need to look at whether an overtaken load hiding the spinner while a newer load is pending matters visually. A test should start two loads where the first resolves last and assert the final sprite is the second one.